Opening an attachment from the main window and forwarding a message with attachments each build a temp folder under "burgbote" and write the file there with their own copy of the same steps. This should be done in one place, so both paths name and store files identically and any later fix applies to both.

Right now the forward branch in ComposeViewModel combines the temp path with "burgbote" and _draft.Id, creates that folder, and loops over the original's MimePart attachments. For each part it builds a file name from Path.GetFileName of part.FileName, falling back to "Anhang", calls MainViewModel.SaveAttachment, and adds a ComposeAttachment. MainWindow repeats the same three steps for opening an attachment, using a fresh Guid in "N" format as the folder. The only real difference between the two is the folder name.

So I'll put a static helper on MainViewModel next to SaveAttachment. It takes the part and a folder name, creates burgbote/folder under the temp path, writes the file and returns the path. The forward loop shrinks to one line per attachment. I pass in the folder instead of building it inside the helper, because the draft's attachments have to stay grouped under the draft id while opened files each need a folder of their own. Behaviour should not change: it is the same fallback name and the same GetFileName stripping. Two attachments with the same name in one draft still overwrite each other, as they do today. A test should check that a forwarded attachment ends up at temp/burgbote/draftId/filename, and that a part with no FileName is saved as "Anhang".